When a team that already holds a CSC section is moved to another squad, it can keep its old section number if every section of the new squad is taken. It then shows up in a squad it does not really belong to. A team that changes squads should give up its old section, and only a team staying in the same squad should keep its section.

When tbTeamCscMannschaft is saved, the code sets the squad text and then checks sections 3, 2 and 1 with Team.getTeamOfCscSection. Each free section overwrites the section value, so the team lands in the lowest free one. If all three are taken, none of the checks assigns anything, and getCscSectionAttr keeps its previous value. That value is fine for a team that stays in its squad. For a team coming from another squad it is wrong, because it carries over the section number it held in the old squad.

The fix is to compare the new text with the current getCscMannschaftAttr before it is overwritten. If they differ, the section is reset to 0 first. I keep the existing free-section checks as they are. The Shorty form gets the same guard, and its list pick now goes through the Enter handler. A test should pin down three cases. A moved team gets a free section. A team moving into a full squad ends with section 0. A team that stays keeps its section.